In the persistence layer that saves and loads quotes, local variable names are misleading. The loop that saves a quote's installments calls each item "payment", and nearby loaders use terse or inaccurate names. Rename these so the code reads truthfully and is easier to maintain, without changing behaviour.

When a quote is saved, the code saves the PaymentPlan and then loops over quote.PaymentPlan.Installments. Each item gets the plan's PaymentPlanId and goes to SaveInstallment, and its Fees are stamped with its InstallmentId and saved. The loop variable is named "payment", which suggests a different entity from the installment it actually is. That makes the fee linkage, fee.InstallmentId = payment.InstallmentId, read oddly. I'm renaming it to "installment" so it matches the collection and the save call. This is a pure rename. The null and empty guards and the save order stay exactly the same.

The same cleanup belongs in the related loaders. There, "ins" becomes "installments", "o" becomes "plan" in BuildPaymentPlan, and the misnamed "priorInsurances" and "documentIds" get accurate names. Nothing new needs testing. The existing save and load round-trip of installments with fees should still pass unchanged, which confirms no behaviour shifted.